When the fleet connection is set to ignore untrusted certificates, every HTTPS connection the process makes from then on accepts any certificate, whatever the host. Untrusted certificates should be accepted only from the fleet's own server. All other connections should keep the normal certificate check.

When `ServiceClientFlags.IgnoreUntrustedCertificates` is set, the WCF client setup assigns `ServicePointManager.ServerCertificateValidationCallback` a lambda that always returns true. That callback is static and applies to the whole process, so every later request trusts any certificate. I'll keep the flag and its callback but narrow what the callback accepts. I capture `endpointUri.Authority` when the client is created. The callback then returns true when `sslPolicyErrors` is `None`, or when the sender is an `HttpWebRequest` whose `RequestUri.Authority` equals that captured value. Authority includes the port, so the same host on another port is still checked normally. A sender that is not an `HttpWebRequest` gets the normal check too. One thing still needs a look: a second client with another endpoint would replace the callback, because it stays process-wide.

For the test, I reuse the existing fleet scenario. After `FetchProjectData` has gone through the fleet, I read the installed callback. I call it with a `WebRequest` to a different host and `RemoteCertificateChainErrors`, and assert that it returns false.